The interactable data class is noisy to read. Its list fields spell out the fully qualified generic list type in some declarations and initializers, while other declarations use the short name. A local in the setup code is also named with a misspelling that has a leading underscore. I'd like this cleaned up so the fields read consistently and the local has a clear, correctly spelled name. Behaviour and serialized field names must stay exactly as they are.

The class declares several serialized lists: approachDependancies, viewDependancies, interactableDependancies, actionsOnEnabledChange, animEvents, materialsToAdd and clipsOnInteractable. Most of them already use the short List<T> in the declaration, so the generic collections namespace must already be imported. Even so, every initializer writes out System.Collections.Generic.List, and approachDependancies does so in its declaration as well. The mix is leftover verbosity with no purpose. Further down, after selectedInteractable is found by GUID, a throwaway local called _reviever is passed to TryGetComponent just to test whether a LocalAnimEventReciever is already there.

My plan is to use the short List<T> everywhere and rename the local to receiver. I am keeping the public field names, including the "Dependancies" spelling. Renaming them would break serialized data and any other code that refers to them. The component type name LocalAnimEventReciever also stays as it is, because it is defined elsewhere. I could have replaced the local with a discard or changed the check to GetComponent. I would rather keep the TryGetComponent call exactly as it is so the logic does not change, and only touch names.

None of this changes what the code does. The fields keep their types, names and empty-list defaults, and the component is still added only when selectedInteractable is non-null and lacks a receiver. It is still worth checking that nothing else in the file declares its own List type, which would make the short name resolve differently. A test does not need new behaviour to cover. It only needs existing saved data to load into the same fields and the receiver component to be added exactly once.